The linearity fit decides whether to run the linear, quadratic and cubic fits from how many reference levels are defined, not from how many different assigned values the measurements actually have. When levels share a value, or some levels have no data, the higher-order fits are underdetermined and give meaningless or failing results. A fit should only be attempted when the data can support it.

At present the code collects the assigned values into x and the measured values into y. It then bails out when f.Levels.Count is below 3 or x has fewer than 4 points. For orders 2 and 3 it builds a PolynomialFit only when f.Levels.Count is greater than the order and x.Count is greater than order + 1. The level count is the wrong measure. A polynomial of order n needs at least n + 1 distinct abscissae. Levels that carry the same reference value, or that contribute no usable points, inflate the count, and the fit can then hit a singular design matrix.

I will count the distinct values in x with a HashSet<double> and use that count in both the early return and the per-order guard, leaving the x.Count conditions as they are. Exact double equality is good enough here, since assigned values are entered rather than computed. For tests I want three cases. Three levels where two share a value should return without a fit. Four levels with only three distinct values should give linear and quadratic fits but a null cubic. Normal data should be unchanged.